Tidy the Wwan device class without changing its behaviour. The DataPassProviderId accessor sits deep inside a long partial file, so people miss it. This file carries using directives it does not seem to need, and the profile file pattern is more visible than it should be.

Wwan is a partial class. Its public DataPassProviderId property, which just returns DataPassPrepaid.ProviderId, currently lives far down another part of the class, probably the Wwan part next to IsDataPassSupportedOnPlatform. Readers looking at the class's entry point, where Instance and the PropertyName constants sit, don't find it. I'll move the property, unchanged, to the top of this part. Because both parts compile into one class, the move changes neither the API nor behaviour. I considered moving IsDataPassSupportedOnPlatform with it, but that pulls its backing field along, so I'll keep the move small.

While I'm in this file, System.Collections.Generic and System.Threading look unused, since it uses a Dispatcher rather than Thread and ObservableCollection rather than List. I still need to confirm that against the rest of the file by building. I'll also make the provider profiles' FileNamePattern private. That needs a project-wide search first for outside readers, because any remaining caller breaks the build. There is no new logic to test; a clean build plus a check that DataPassProviderId still matches DataPassPrepaid.ProviderId is enough.